Visitor features in the gRPC visitor service are only half working. The calls that list checked-out visitors, overnight-parking visitors and a user's visitors always return an empty list. Residences are looked up by a separate Uuid value rather than their ResidenceId, so callers that send the residence id get "not found". New pre-visits do not record their visitor type or creation date, so the date-range listings miss them. Overnight parking is not tied to the visitor, and updating a visitor can wipe its name or vehicle number. All of this needs to work from the residence id.

Today both visitor-creation paths find the residence by comparing `x.Uuid` against `request.ResidenceUuid`. Clients send the residence's primary key in that field, so I am switching every residence lookup in this service to compare `ResidenceId.ToString()`. That covers creation, the details lookup, and the all-visitors listing. Where a response fills `ResidenceUuid`, I write `ResidenceId.ToString()` instead of `Uuid`. The details lookup already holds a Guid from the building, so there I compare `ResidenceId` directly rather than converting to a string. I still need to check that the EF provider translates `Guid.ToString()` inside a `Where`.

Creating a visitor currently sets `IsPreVisitor` and leaves type and creation time empty. The model now uses `IsPreVisit`, and the model's `VisitorType` is becoming the gRPC `VisitorType` enum instead of an int. So I set `IsPreVisit = true`, copy `request.VisitorType` straight across, and stamp `DateCreated = DateTime.Now`. The two date-range listings filter on `CreatedAt`, which creation never sets, so they return nothing for new rows. I am moving them to `DateCreated` and `IsPreVisit`. The generated collection on `VisitorsList` is now `Items` rather than `List_`, and every add has to follow that.

For overnight parking, the created `Parking` row copies the vehicle number into `ParkingNumber`. That is the wrong data: a plate is not a bay number. Nothing links the visitor back to the parking row either. I am dropping that assignment and setting `addVisitor.ParkingId = parking.ParkingId` before the single `SaveChangesAsync`, so both rows are saved together.

The update path checks `request.Name is not null`. Proto3 strings are never null, so an omitted field arrives as empty and overwrites the stored value. `string.IsNullOrEmpty` fixes that for both `Name` and `VehicleNumber`. In the check-in/check-out handler, the parking row is released (`VisitorId = Guid.Empty`) no matter what. It should only be released when the request is not a check-in, hence the `!request.IsCheckIn` guard. The all-visitors loop looks up the residence by the requested residence alone, so it lets every visitor through. Adding `i.ResidenceId == visitor.ResidenceId` limits the list to that residence's visitors.

Three calls currently return an empty `VisitorsList`. I will implement them the way the date-range methods already work. `GetAllCheckOutVisitors` filters by residence and `IsCheckOut`. `GetAllOvernightParkingVisitors` filters by residence and `VisitorType == VisitorType.Overnight`. `GetAllVisitorsByUserId` filters on `Guid.Parse(request.UserId)`. Their mapping is the same, so one private mapper avoids three copies of the object initializer. The existing date-range listings keep their inline mapping in this change. Each call wraps its work in try/catch and fills `Error` with a 500 `ErrorModel`. An unknown residence will fail at `residence!` and come back as that error rather than an empty list, and a malformed user id surfaces the same way. The mapper queries `Parkings` twice per visitor. That is fine for now but worth revisiting if the lists grow.

Tests should check several things. Creating an overnight visitor stores `IsPreVisit`, `VisitorType`, `DateCreated` and a `ParkingId` matching the new parking row, with no `ParkingNumber` copied from the plate. Lookups succeed when `ResidenceUuid` carries the residence id. An update with empty `Name` keeps the old name. Checking in leaves the parking row's `VisitorId` intact, and checking out clears it. Each of the three new listings returns only matching visitors. An unknown residence yields an error, and the all-visitors listing excludes visitors of other residences.